The readxml methods in our generated SDT classes all follow the same pattern, but each one gives its status variable a different name. This file uses outErr, and others use sStatus, GxRetVal, count or errorReadout. The variable holds the same thing everywhere: 1 at the start, the result of each Read, and a negative node position on failure. The mixed names make the classes hard to compare, grep and review side by side. I want one consistent name for this status in every readxml method, including the comments that refer to it, with no change in behaviour.

Both readxml overrides in this file, the one for ConfRollo110 and the one for ConfRollo80, keep their status in a local short called outErr. It starts at 1. If the element is not simple, it takes the value of the first oReader.Read(). It then gates the while loop together with the closing-tag check, and is reassigned after each recognised field is read. When a node matches no known field, it becomes the negated nOutParmCount, and the method returns it. The other SDT classes do exactly the same thing but call the variable sStatus, GxRetVal, count or errorReadout. Nothing is wrong at runtime. The problem is only that the same concept has five names, so anyone comparing two serializers or searching for how SOAP read errors flow has to re-learn the variable each time.

I am settling on GXSoapError as the shared name. It describes what the value is: the SOAP read status that also carries the error position. It is distinct from readOk and nOutParmCount, which keep their names. I could instead pull the whole loop into a shared helper on the base class, since the code is clearly copy-paste across classes. But the per-field branches differ in every class, and some call a nested readxml. That refactor would change structure and risk behaviour. A rename keeps each method's logic intact and lets a reviewer confirm equivalence line by line.

In this file I replace every occurrence of outErr: the declaration, the initial assignment of 1, the assignments from oReader.Read(), the `> 0` guards before setting readOk, the loop condition, the negative assignment and the return. The comments that mention outErr by name must follow too. Otherwise they describe a variable that no longer exists. The comments that say "a negative value ends the loop" and "an element with no content leaves it at 1" stay true after the rename.

The other classes get the same treatment. In the nested-product classes, the value returned by the child's readxml is assigned to the status variable, and that assignment is renamed along with the rest. Some of them cast Read's result to short, and that cast stays. Before I rename anything, I need to check that no class already has a field or property called GXSoapError. A local with that name would silently shadow it. I probably won't find one, but it still needs a look. The name must also not collide with anything generated into the same scope later.

None of the edge cases change. A self-closing element still returns 1 and leaves the fields, including the _N flag in the ConfRollo80 class, untouched. A Read failure still ends the loop with a non-positive value. An unknown node still appends "Error reading" plus the tag name and the raw XML to context.sSOAPErrMsg, then returns the negated count. Callers only see the short return value, so they are unaffected.

Tests should pin down that behaviour stays identical after the rename. For ConfRollo110, that means a complete element populating both fields and returning a positive value, an empty element returning 1, and an unexpected child returning a negative position with the message recorded. For ConfRollo80, a received ImpPercIVARollo should clear the _N flag. A grep for the old names in readxml bodies should come back empty.